The form's load and layout code uses terse names for the controls of the geometry calculation panel. The lists lbls_lbi, lbls_lbs, lbls_lbn and txts_tbn, and the controls lbs1–lbs5, tbn1–tbn5 and err0, say nothing about what they hold. This makes the code hard to follow, and harder again now that a command console reuses these controls to drive the calculator. The result labels, input boxes, name labels, info labels and the error label should have names that describe their role, and the form must behave exactly as it does today.

In Frmmain_Load I fill four lists, each with five controls. Info labels lbi1–lbi5 go into lbls_lbi, result labels lbs1–lbs5 into lbls_lbs, name labels lbn1–lbn5 into lbls_lbn, and input boxes tbn1–tbn5 into txts_tbn. Further down, the load code sizes the error label err0 to pf_GC.Width by 30 and places it at the bottom of pf_GC. The names are cryptic, and the new console command handler reaches into these lists directly. It writes to InputBoxes for "g.print" and passes pf_GC, ErrorLabel, InfoLabels and ValueLabels to CGFC_print. So the names matter more than they did before.

I'm renaming the lists to InfoLabels, ValueLabels, NameLabels and InputBoxes. I'm also renaming the controls behind the values and inputs to ResultLabel1–5 and InputBox1–5, and err0 to ErrorLabel. The lbi and lbn controls keep their short names. The lists are built in a fixed order and indexed by position, so I keep the same 1-to-5 order for every list. That way index i still means the same slot everywhere. Any other order would break the loops that run from 0 to 4.

I'm only going part of the way on purpose. The second set of lists, lbls_lbii and friends, and the function-graph error label err1 keep their names for now. That keeps this change contained, though it leaves the naming uneven.

A rename touches every reference. The designer file has to declare the controls under the new names. The clearing routine has to reset ValueLabels[i].Text to "-", hide ErrorLabel, and hide ResultLabel2 through ResultLabel5 based on the visibility of lbi2 through lbi5. The event wiring and all the calculation code that used lbs, tbn or err0 have to switch over as well. So does the rich text box, which becomes ResultBox. The compiler will catch any reference I miss, but the designer's event bindings and control names still need a look.

There is no behaviour to test beyond "nothing changed". A quick check should run each shape calculation and confirm five inputs map to five outputs in order. Invalid input should still show the error label at the bottom of the panel, and the console's g.print should still fill the inputs and print the results.